The classifier dialog misbehaves in several small ways. Dragging an entry onto the source tree does nothing, although the tree is meant to accept drops. On Mono, the radio buttons for the choices in the upper split panel come out too narrow when that panel has just been uncollapsed. Source entries whose mapping has no classified ids are not tinted as unmapped; only a missing mapping is. The dialog should accept drops on the source tree, size its radio buttons to the full width, and mark every source entry that has no ids as unmapped.

The constructor wires DragDrop and DragOver handlers to m_tvSource, but it never sets AllowDrop on that tree. As far as I know, the tree does not take part in drag and drop without AllowDrop, so the handlers never run. Setting it next to where the handlers are hooked up is the smallest fix. A test should raise a drop on the source tree and check that the handler's effect happens.

The radio buttons get their width from m_splitContainer2.Panel1.Width. On Mono, a panel that has just been uncollapsed gets its size only at the next layout, so at this point the width is stale. Forcing a layout pass before reading it would also work, but that adds layout churn in the middle of building controls. Panel1 spans the container's width, so I use m_splitContainer2.Width directly. That only holds while the split stays horizontal, and I should confirm the orientation. A check that each radio button's width equals the container's width would pin this down.

For tinting, the code asks classifiedIdsGet and treats only null as unmapped. The mapping admin probably returns an empty collection for an entry with no targets, for example after it has been unmapped, so those nodes are left untinted. I treat both null and an empty sequence as unmapped. I test for emptiness by checking whether the enumerator's first MoveNext succeeds, which avoids pulling in LINQ. I need System.Collections for IEnumerable, so the using directives need a look. The existing tint rule stays as it is: only nodes still at the default background get tinted. In a test, R1 (no mapping) should be tinted and R4 (mapped to G2.1) should not.